When an external equalizer module or an external cable driver module is attached to a port at runtime, the matrix switch never learns that such a module exists. Anything gated on its "have input ext EQ" or "have output ext cable driver" state stays hidden or inactive. Attaching either module should mark the matrix switch as having that module type, the same way setting an external reclocker or cable driver hardware type already does.

The matrix switch keeps flags that say whether any port carries external modules. For reclockers and cable drivers the port setters do this: OutputPortSetExtCableDriver assigns HardwareType and calls Have("HaveOutputExtCD") when IsModule(Type) is true. InputPortSetExtReclocker sets HaveInputExtRc directly. The port-level methods that install a module object for ExtEqualizer and ExtCableDriver do not do this. They dispose the old module, store the new one and raise NotifyPropertyChanged, but never touch the matrix switch. So a module that arrives by that path leaves the flag false. For the equalizer there is no call at all that sets HaveInputExtEq, so I need a small internal method on the matrix switch, reached through ParentPort.RealParent._MatrixSwitch.

For the cable driver I can reuse Have("HaveOutputExtCD") as it stands. HaveInputExtEq is probably a plain field, like HaveInputExtRc, so a method that only sets it to true seems enough. I'm unsure whether that field raises change notification the way Have probably does, so that needs a look. The flag is only ever raised, never lowered when a module goes away, which matches the existing setters. I call it after storing the module, and I assume Module is non-null here. A test should install each module type on a port and check that the matching matrix-switch flag becomes true.